Requesting variable IDs from several threads at once is unreliable. Two callers can get the same ID, or one can get an ID at the exclusive limit. Each concurrent caller should get a distinct ID below `_maxCountVariable`, and requests past the limit should throw `GeneratorException` as they do now.

Today `GetNextVariableId` reads `_nextVariableId`, compares it with `_maxCountVariable`, then reads the field again for the result, and only then calls `Interlocked.Increment`. Between the check and the increment, another thread can do the same. Both can pass the check, both can return the same value, and one can end up at the limit. The uint-returning method just above it copies the same check-then-increment logic, so it has the same race. I'll make it delegate to `GetNextVariableId` so there is only one path to fix.

I could use increment-then-check, as the sibling ID generator does now. But a caller that throws at the limit would still push the counter past it. A compare-and-exchange loop instead: read with `Interlocked.Read`, throw if the value is at or above the limit, and retry until `CompareExchange` moves the counter from that value to value + 1. The counter never goes beyond the limit, and the returned ID is exactly the value claimed. A test should run many threads against a small limit and check four things: the IDs are distinct, their count equals the limit, every other request throws, and the counter ends at the limit.